Angle properties on FPM parameters, FPM and FPM2 data and GDI arcs each read the angle record as radians and convert it through a separate factory. The shared angle helper should hand back degrees, the unit the angle object is built from, so every getter builds its angle the same way.

Today `hgk` returns `angle->Radian`, and every getter wraps that with `CFviAngle.FromRadian`. That includes the two `CFviFPMParam` getters here, the FPM and FPM2 data getters and the two `CFvGdiArc` getters. The comment I am writing into `hgk` says every caller builds a `CFviAngle` from degrees. So I move the radian-to-degree step into `hgk`, computed as `Radian * 180.0 / Math.PI`, and switch each caller to `new CFviAngle(...)`. Changing only the callers would leave a helper that returns radians while every caller feeds its result to a degree constructor. All `hgk` callers need to change together, or one of them will pass degrees into `FromRadian`. I still need to check for any other caller of `hgk` in the project.

Each read still wraps the value in a new object, so changing the returned angle does not change the parameter until it is assigned back. The setters stay as they are. The degree conversion can shift the last bits of a value, so a test should read a known record, such as π/2 radians, and expect 90 degrees within a tolerance. It should also cover zero and a negative angle on each getter.